This form has small bits of noise that make the code harder to read and review. There is a stray double semicolon after setting the printer name. A list is converted to a list again before being joined. A lookup method stores its result in a throwaway variable just to return it. The same stray semicolon appears in a sibling form. The cleanup must leave receipt printing and product lookup working exactly as before.

This is a cleanup with no change in behaviour. When the receipt is built, `SelectedDocs` is already a `List<string>` from the `Where(...).Select(...).ToList()` chain. Calling `ToList()` on it again inside `string.Join` only makes a copy, so I can pass the list itself. `string.Join` accepts an `IEnumerable<string>`, so the output stays the same: each document name is joined with ",\n-". The assignment `settings.PrinterName = comFunction.DefaultPrinterName; ;` ends with an empty statement. Dropping it changes nothing at runtime. `GetProductById` puts the `FirstOrDefault()` result into `prod` and returns it. Returning the expression directly keeps the null-when-missing behaviour. I'm leaving `Where(...).FirstOrDefault()` as it is rather than folding it into a predicate overload, so the edit stays as small as possible.

The same double semicolon follows the `dtCustomer.Select(...)` lookup in the other form, so I fix it there too. None of this needs new tests. A quick check that a receipt still prints with the same selected-document text, and that `GetProductById` still returns null for an unknown id, is enough. The odd `GroupBy(...).Distinct()` also probably deserves a look, but that's outside this tidy-up.